This file's using block has drifted. Several imports are no longer needed, and two name what are probably classes rather than namespaces: GoodsEngineServicesRoutes and MTComplectationWindow. The header should import only what the code uses, in a form the compiler accepts, so the file builds cleanly and stays readable.

The file currently imports QuataVik.SME.Client.AppSettingsManager, QuataVik.SME.Common.ViewModels, the Forms.CustomEditors namespace and QuataVik.SME.Trade.Common.ConstantsDb. As far as I can tell nothing in the body resolves through them, but I still need to confirm that before dropping them. It also imports Routes.GoodsEngineServicesRoutes and UI.Documents.MTComplectationWindow with plain using directives. Both look like types. A plain using can only name a namespace, so if they are classes, the code reaching their members unqualified needs a using static. I'm applying the same treatment in the sibling files I'm cleaning, for example Core.UI.Settings, MassaK and MTInvoiceBase.

I could instead qualify each call site with the class name. That touches every use and adds noise, whereas the static import keeps the body unchanged. The edge case to watch is ambiguity: a member pulled in by the static import might clash with a same-named member from another import. The real test is a clean compile with no unresolved names and no new ambiguity errors.